Bold Arial 9pt labels on this form, such as labelPatientName, label_MedicineGenericName and label_MedicineName, are set to a fixed height of 15 pixels. That is too short for the rendered text, so Hebrew patient and medicine names can be clipped at the top or bottom. Users need to read these names in full. Every affected label should show its text completely without the layout shifting around it.

The designer code gives each of these labels an explicit Size whose height is 15, paired with a bold Arial 9pt font with charset 177. That height is probably tight for bold Arial, and rendering or DPI scaling can push the glyph box past it. The result is clipped ascenders and descenders in names like the patient name and the medicine generic and brand names. I want to keep the existing widths and Location values so the surrounding layout stays put. The fix is to raise only the height, to 18. Sibling forms in the project use the same font with heights of 13 or 15 pixels, so I'm applying the same 18 there for consistency. Other fonts get their own taller boxes, from 18 to 26.

I considered switching these labels to AutoSize. I'm avoiding it because the fixed widths appear to be chosen to fit the right-to-left layout, and auto-sizing could move or widen them unpredictably. Growing by 3 pixels could bring a label close to a control just below it, so I need to look at neighbouring controls near these Locations. As a check, a long Hebrew name with descenders should render fully at normal and higher DPI.